The grid customization dialog and the grid atlas preference code are littered with old "A E 2235 For fixed properly Atlas Grid" end-marker comments, plus a few similar 2147 and 2062 markers nearby. They carry no information about what the code does. They sit in odd places, such as above doc comments, before Close(), and at the end of the constructor, and they make the surrounding explanatory comments harder to read. The wanted outcome is the same code without this noise. The one comment that does say something should keep its meaning without the tag.

The constructor, OK handler and Apply handler of the customize-grid dialog each carry one or more "//A E 2235 For fixed properly Atlas Grid" lines. These lines bracket nothing meaningful. They sit before the TryParse calls, before Close(), after the LastVerticalValue snapshot, and even above the summary block of the apply button handler. The real behaviour is already explained by the nearby prose comments: the over-12 check runs first, TryParse leaves 0 on failure, and the handler keeps running after Close. The tags only add noise between those comments. The same pattern appears in the grid atlas preferences code: "A E 2235" and "A E 2147" markers around the area style dialog handling, the line-style assignment, and the ShowDialog call for PMMCustomizeGrid.

My plan is to delete the end markers outright rather than turn them into descriptive comments, because they never described anything. The one exception is the "#2062" marker. Its text, "Default Grid showing before selecting save file path", does say why the following branch exists, so I keep that wording and drop only the tag prefix. The "A D 2235" start markers before AddNewGridValues and above the DisplayGridAtlas else-branch stay as they are in this pass. Whether to clean those up too is a separate decision I'm not making here.

All of this touches comments only, so the dialog should behave identically afterward. That includes the 12-panel limit, the reset to LastVerticalValue, the fallback to "1", the AddNewGridValues/ReDrawGrid order, and Close. There's nothing new for a test to pin. A build and a quick check that the Customize Grid dialog still opens on the map's current sizes and applies as before are enough.